With the clear coat enabled on DurikovicBRDF2, the coat does not account for all incoming light: with no metallic share and full paint intensity, its reflected and transmitted parts should add up to exactly 1, but they do not. Painted samples rendered with a clear coat come out too bright or too dark as a result. The coat should conserve energy.

When DurikovicBRDF2 has ClearCoat on, CalculateSpectralBRDF combines a coat reflectance with whatever passes through to the paint layer. With RatioMetal at 0 and full paint intensity, the value it returns should be just the coat's R plus T, and that sum should be 1 for any angle. It probably is not, because the transmitted part is computed on its own instead of as the complement of the Fresnel reflectance the coat already uses. I will make the coat's transmittance follow from that same reflectance, so R + T comes out as 1 by construction. I will not rescale the result afterwards, because that would hide the mismatch rather than remove it.

A test should build the BRDF from a flat 31-sample spectrum of 0.5, set ClearCoat to true and RatioMetal to 0, and call CalculateSpectralBRDF. Because that method is non-public, the test calls it through reflection. It passes a non-normal angle (π/3) with the other arguments 0.2, 0.0 and 1.0, and checks that the result equals 1.0 to three decimals. The non-normal angle keeps the Fresnel term away from its trivial value. The metallic path still needs a look to see whether it relies on the old transmittance.